Supplier lists are currently built with the core managed-list translator, but they need to go through the shared generic translator used for Personnel, Department and similar lists. Incident priority, status, type and reference lists also need translator support, and should be served by the core translator.

The factory switches on ManagedListType. ContactPerson, Organisation, Supplier and Location currently return a CoreManagedListTranslator built from listType, lastUpdated and isHierarchical. A second group, starting with Personnel, Department and DocumentCategory, shares one generic translator, and Document uses an XPO-based one. Supplier is in the wrong group, so it should move into the generic case block next to Personnel. IncidentPriority, IncidentStatus, IncidentType and ReferenceList should be added to the core group, so they get the same CoreManagedListTranslator as Location rather than falling through to whatever the default branch does.

I only need to move and add case labels. No new branch is required, and I don't want to touch the Document/XPO path. I still need to confirm that these four enum members exist on ManagedListType and that the generic translator can handle Supplier data, which probably relies on other files changing too. A test should check which translator type each list type gets, especially Supplier and the four incident and reference types.